Duplicate detection in the resource download list is wrong for untitled items. Two untitled items that share a format are flagged as duplicates even though they are saved under different file_id-based names. Duplicates should be judged by the actual name each file is saved under.

Inside the loop over bagList.res_list, the dedup key titileSuffix is built from iBag.title plus "." plus iBag.res_format. The old comment says this key ignores the fallback the save path uses, where an untitled item is saved under its file_id. So every untitled item of a given format collapses to the same key, ".ext". The set allTitile then reports it as a clash and bHaveDup becomes true, even though the files would never overwrite each other.

The fix is to build the key the same way the save path names the file. That means using file_id when title is null or empty, and title otherwise. I still need to check that the save path uses the same IsNullOrEmpty test, because a title of only whitespace could make the two disagree. A test should cover two untitled items with different file_ids and the same format, which should not be flagged. Two items with the same title and format should still be flagged.